Removing a module's master from the master initialisation dialog disturbs the tree selection. If a node of that module is selected, its page is not saved or taken off the tabs properly, and the node remains something to poll after it is gone. If a different module is removed, the API is left pointing at the removed slot rather than the selected one. Removing a module should leave the app consistent, with nothing stale still polled.

Today the Btn_Del handler in the master dialog writes the removed module's slot and type into MForm.API.SlotNo and Func_Type so that ShutdownMaster acts on the right master, and it never puts them back. From then on the API names the removed slot even when the user's selection sits on another module's node. Also, when the selected node belongs to the removed module, nothing moves the selection off it first. Its page is probably never saved or detached from the tabs, and polling can go on for a node that no longer exists. The node removal dialog has the same problem, and I am fixing it the same way: select the module before removing the tree node. Here I record the selection's slot before the shutdown. If the removed slot is that slot and a node is selected (NodeNo != 0), I select the module's tree node, found through Search_TreeNodeIndex, before shutting down. After ShutdownMaster I restore SlotNo and Func_Type from the recorded slot.

I still have to borrow the API fields for the shutdown, because ShutdownMaster probably reads them. The tests need to pin down two cases. In the first, removing the selected node's module, re-initialising it and ticking should leave nothing to poll, and the module page (Pal_Firm) should then load. In the second, with three modules, removing slot 1 while a slot 2 node is selected should keep SlotNo at 2. Selecting a module should then still show the firmware panel, and the tree node at index 1 should now resolve to slot 2.